On the curves/feeder screen, typing something that isn't a whole number into the Set Day or Set Curve Position entries crashes the page, because the conversion throws when the entry loses focus. Bad input should be ignored quietly instead. A non-numeric day should clear the entry and send nothing. A non-numeric curve position should be dropped just like an out-of-range position.

Both unfocus handlers call Convert.ToInt32 on raw entry text, and that throws a format or overflow exception on anything that isn't a whole number. In the Set Day handler the conversion happens inside the switch, after the user has already picked "Current House" or "All Houses". So a bad value is found only after the prompt, and then it blows up. I'll parse the day with int.TryParse right after the empty-text check and before asking anything. On failure I clear SetDayEntry and return, so no prompt appears and nothing is sent. Both switch branches then pass the parsed day to CurrentDay.SetValue, and the explanatory comment gets updated to match.

For the curve position, the handler already drops anything outside 1 through 10 and still clears the entry. The simplest fit is to fall back to 0 when TryParse fails, because the existing range check already rejects 0. Then unparseable text follows the same silent-drop-and-clear path with no extra branch. Tests should cover letters, decimals like "2.5", and values too large for an int in each entry, checking that nothing is sent and the entry clears. Valid inputs like "5" should still go through both house options.